The recorder's browser detection and element picking are unreliable. When one window handle's number appears inside another's, the wrong WebDriver data file can be matched. Such a mismatch, or a single process that is not Chrome, Firefox or Edge, can end the scan early, so valid browsers go missing from the list. Window objects that are looked up and then not used are never released. Hover hit-testing runs in the background and can overlap a later hover or the click that sends the selection, which corrupts the current window and highlight state. All of this should behave predictably.

Today the browser scan lists every "WebDriverData_*.data" file, newest first, and pairs it with each window process whose main handle, written as a decimal string, appears anywhere in the file name. That test is a plain `Contains`, so handle 123 also matches `WebDriverData_1234.data`. The code then reads the file through `string.Format(template, handle)`, which names a different file from the one it matched whenever that name is not exactly "WebDriverData_<handle>.data". That file may not exist, or may belong to another session. A loose match like this can also pair two files with one handle, and `m_AvailableBrowsers.Add` then throws on the duplicate key. A process that is not Chrome, Firefox or Edge hits an explicit `throw new Exception("Not supported browser")`. In every one of these cases the exception is swallowed further down, so browsers already found are kept but the rest of the scan is lost.

The root cause is the loose name match. Rather than a smarter substring check, or a guard on the dictionary with something like `ContainsKey`, I want the file name to equal `Path.GetFileName(string.Format(template, handle))`, compared case-insensitively. Then the file that matches is the same file that gets read, and each handle can match at most one file, so the duplicate `Add` can no longer happen. For unsupported processes I replace the throw with `continue`, so that one process is skipped and the scan goes on. The comments describing the old behaviour need rewording to match.

The window from `Engine.FromWindowHandle` is never disposed in the scan. Declaring it with `using var` releases it when the block ends. Before I do that, I still need to confirm that nothing placed into `BrowserInfoConstruct` keeps a reference to that window object, because only plain values such as the handle and metadata should survive the scope. A similar leak exists in the selection setup. When a window is found but no adapter is taken from it, the window is simply dropped. In that branch I dispose it with `window?.Dispose()`. The branch that does set `m_CurrentAdapter` keeps the window alive as before.

The hover handler starts `SynchronizeAt` on a thread-pool task so the global mouse hook returns quickly, and the comment there admits that calls can overlap. The click path sleeps and then calls `SendTheSelection` through the dispatcher. Nothing orders these two paths, so the current window, adapter and highlight can change while the selection is being read. I add one private lock object and take it around both calls. The hook still returns at once, because the lock is taken inside the task. This is simpler than cancellation tokens or moving everything onto the dispatcher, and it serialises exactly the shared state.

There is one risk with the lock. `SendTheSelection` now holds it on the UI thread. If `SynchronizeAt`, while holding the same lock on a pool thread, ever calls the dispatcher synchronously, the two would deadlock. I need to check that path before I rely on the lock. Hover tasks can also pile up behind a slow hit-test, but they now run one after another instead of interleaving, which is acceptable.

For tests, I would create data files for handles such as 12 and 123 and check that each handle maps only to its own file, and that no exception ends the scan. A non-browser process that owns a main window should be skipped while later browsers are still found. A file with fewer than four ";"-separated parts should still be passed over. Concurrent hover and click calls should never see the selection state half-updated.